Several request helpers behave differently from their names. RequestCharaMini and SendRequestNoRetry are meant to be the normal request with different retry and loading options, yet both go to the chara_mini URL. The chara_mini path also moves the loading indicator the wrong way. The delay, payment-recovery and texture factories build separate hand-written enumerator objects instead of running the real coroutines. The environment switches match build environments that don't line up with the StressTest, Dev_Stg and Dev_Stg2 builds. These helpers should route, count loading and resolve environments consistently, so requests and loading screens behave predictably.

Today RequestCharaMini and SendRequestNoRetry both call ExecuteCharaMiniRequest. That method builds its URL from GetEnvironmentBaseUrl plus "chara_mini/chara_mini_" plus the endpoint. The doc comment above the entry points says the same: the only real difference between them should be the flags, with SendRequestOnce and SendRequestNoRetry passing a retry count of 1 and the rest passing 3. Sending the no-retry variant to chara_mini looks like a routing mistake. I'll point both at ExecuteRequest, keep their flag and retry arguments exactly as they are, and cut the chara_mini sentence from the comment.

The chara_mini routine has its own loading problem. With ShowLoading set, it calls ScreenManager.CompleteLoadingSegment, and the old comment admits this moves the indicator differently from ExecuteRequest, which calls LoadingAddCount. I want both paths to raise the loading counter when the request starts and lower it in the response handler, so I'll switch it to LoadingAddCount. I still need to check that the chara_mini response handler really decrements the counter. If it doesn't, the spinner would stay up.

The same routine adds a "PopupTermsOfService" parameter while TutorialManager.IsTutorialRunning() is true. I'll use IsTutorialIncomplete instead. The two conditions can differ, for example when the player has left the tutorial without finishing it, so any callers that depend on the current timing need a look. The user-data branch stores the profile through SetPlayerStatus, which I'm renaming to SetUserData. Sibling partial files use SetPlayerStatus, ApplyLevelOffset and SetCurrentPage the same way, so the renames need to happen together across all of them.

The enumerator factories are the bigger cleanup. CreateEmptyRoutine, CreateDelayRoutine and CreateIdleRoutine each create a new DelayCoroutine. CreatePaymentRoutine and CreatePaymentRetryRoutine fill in an ErrorRecoveryEnumerator and store the transaction id in a field named Mode. The four texture factories each build an identical TextureCoroutine. I'd rather have them call the real coroutines: LoadDownloadSceneCoroutine for the delays, GameStart(payload, continueRoutine, transactionId, onComplete) for payment, where the transaction id is the error id, and Api.Instance.LoadTexture2D for textures. For textures, useUrlPrefix false has to mean the URL is used without the server prefix, and I'll say that plainly in the doc comment. Keeping the hand-written classes would leave two copies of the logic that can drift apart. CreateAlertRoutine, which builds a PopupAlertRoutine, has no caller that I rely on, so I'll delete it. The enumerator classes can probably be removed once nothing in the other partials constructs them. Several of those partials make the same swap, so that needs a check.

The three environment switches each match a different set of members: the Local members, the Legacy members and the Mock members. I'll make all three match StressTest, Dev_Stg and Dev_Stg2 and leave their return values unchanged. The risk is a build that used to land in one of the old cases and now falls through to the default. I need to check which enum members are still in use before removing the old cases.

Tests should pin down the following. SendRequestNoRetry and RequestCharaMini build non-chara_mini URLs and keep retry counts of 1 and 3. The loading count returns to its starting value after a chara_mini request with ShowLoading set. The payment factories pass the transaction id through as the error id. A texture load with useUrlPrefix false uses the URL unchanged. Each environment switch returns its existing strings for StressTest, Dev_Stg and Dev_Stg2, and the default for anything else.